Publishing only a chosen worksheet or a chosen range does not limit which sheets get processed. Publication needs one consistent rule for whether a sheet belongs in the output. A whole book includes every sheet. A chosen sheet includes just that sheet. A range includes its own sheet, or every sheet if the address names none. Sheets that viewports display must always be kept.

XmlCommon already holds shared helpers for the publication code, such as alignment mapping and OleColorToLong, but it has no helper for deciding sheet inclusion. I want one static predicate that takes the worksheet, the SelectionType, the selection detail string and the list of sheets that viewports need. A viewport sheet always wins. SelectionType.Worksheet compares the name exactly. SelectionType.Range needs the sheet name parsed out of the address, and any other selection type means every sheet. Putting this in one place is better than repeating the checks at each caller. Those callers probably still need to be updated to use it, and I need to look for them.

Parsing the address has edge cases. I split at the last '!'. I trim the surrounding quotes, drop any "[Book.xlsx]" prefix up to the last ']', and turn doubled apostrophes back into single ones. An address with no '!' returns an empty string, and that matches every sheet. Tests should cover the quoted name 'My Sheet'!$A$1, a workbook-prefixed address, a name with an embedded apostrophe, a plain A1, a viewport sheet that lies outside the selection, and a null viewport list.